The volume note on a profile card should show the name of the anthology the card belongs to. The line that builds it reads the anthology number from a member of the card's entry that no longer fits the entry type now used across the project. Probably it fails to build, or the ZZZ placeholder gets the wrong anthology title. It should read from the member that holds the anthology number now.

The note is built from the "socialcardvolinfonotev2" localized text. XXX is filled from GetBdhPlusOneText, with an empty-string fallback. YYY gets the italic character name from "cardschar". ZZZ gets the italic anthology title, found by looking up "anthology" plus a number in "anthologiestitle". That number comes from EntryNavigator.Instance.LookupEntryById(cardId).AnthologyIndex. The other ProfileItem2 part that builds the same note now reads OffsetY in place of AnthologyId. The achievement description reads Primary in place of AnthologyIndex. So the entry types probably expose the anthology number under new names, and this line has to follow. OffsetY is an unclear name for an anthology number. I take it to be the member the rest of the project treats as the anthology index, not something I pick by meaning.

The fix is to change only that one member access and keep the string composition as it is. The other placeholders and the alignment and alpha tags stay the same. I should check that OffsetY is an integer index and not a layout value, because its ToString has to form a key such as "anthology3". A test should check that for a known card, ZZZ becomes the italic title of that card's anthology in the selected language. It should also check that the footer-based branch that follows still behaves as before.